Two problems in the server manager's configuration. First, starting the SMTP relay with authentication enabled fails, because emailrelay is passed a malformed proxy option. Second, the PHP max input time and memory limit settings never land in the generated php.ini. Both placeholders use the max execution time token, so they collide with it. Each setting should be passed and substituted on its own.

The authenticated relay template, smtpRelay_auth1, writes the proxy option as "-as-proxy" with a single dash. The non-auth template next to it uses double-dash long options throughout, such as --port, --forward-to and --spool-dir. emailrelay's long options take two dashes, so the single-dash form is probably rejected or read as something else. The authenticated relay then never comes up as a proxy. I fix it to "--as-proxy" and leave the argument order and the {0} through {5} slots alone, so the string.Format callers still line up.

In the placeholder table, MAMP_Php_max_input_time_MAMP and MAMP_Php_memory_limit_MAMP both hold the string "MAMP_Php_max_execution_time_MAMP". Every other entry has a value equal to its own field name, so these two are copy-paste slips. With identical tokens, whatever does the replacement can't tell the three settings apart. Input time and memory limit probably either get the execution-time value or are never replaced at all. I give each field a value matching its own name.

The php.ini template files still need a look. If they already contain MAMP_Php_max_input_time_MAMP and MAMP_Php_memory_limit_MAMP, this fixes substitution. If they were written against the wrong token, they need updating too. A test should check that the three PHP tokens are distinct and that formatted relay commands contain "--as-proxy".